In the APUSESTATLOGKEY property setter, the local flags are misleadingly named. One called first_load actually means "the value changed" and drives the property-changed notification. The names should say what they mean, so the setter reads correctly and nobody misreads it when maintaining it. Behaviour must not change.

Right now the setter declares two booleans. Both are set to true together, in the branch where the incoming value differs from _statusLogBaseData.APUSESTATLOGKEY, alongside SetDirty, IsValid = false and IsLoaded = false. Afterwards one gates NotifyParent and the other gates InternalOnPropertyChanged. The trouble is the naming. The flag called first_load has nothing to do with loading. It is set exactly when the field becomes dirty. The flag called isDirty is really the trigger for notifying the parent.

I'll rename them to match their roles. The value-changed flag becomes isDirty, and the parent-notification flag becomes notifyParent. Collapsing them into one flag would also work, since they are always set together. But keeping two preserves the option of diverging later, and keeps this a pure rename. The null and not-null handling and the order of the two notifications stay the same. Because nothing changes at runtime, the existing tests only need to confirm that a changed value still fires both NotifyParent and the property-changed event, and that an unchanged value fires neither.